When a Jira issue has the TFS work item id stored in its custom field as a plain number, the synchronizer ignores it and treats the partner work item as unknown. It should read a scalar id from that field, and leave the partner unknown only when the field is empty.

Right now the lookup reads issue["fields"][JiraTfsCustomFieldId] and only takes the id when the token is non-null and HasValues is true. HasValues is true only for tokens with child tokens, such as objects and arrays, and false for a JValue. So a number or numeric string stored directly in the field, which is the usual shape for this custom field, never reaches Value<int>(), and workItemId stays unresolved. The condition works against the very case it needs to handle.

I want the check to accept a scalar JValue and reject a null or empty one. Testing `is JValue` also covers a JSON null, since Json.NET gives a JValue of type Null for it. Its Value<string>() is null, so the empty check screens it out. An empty string is screened out the same way. A non-numeric string would still make Value<int>() throw, which probably needs a look. Tests should pin down that a numeric field resolves the id, and that a null, empty or missing field leaves it unknown.